The JetSms `SendSMS` method builds its outgoing message list in a local variable spelled `mesages`. The misspelling makes the code harder to read and search, and it clashes with the naming cleanup going on across the SMS integration classes. Spell the variable correctly without changing what gets sent.

Right now `SendSMS` walks `smsInfo.numberList` by index. For each index it adds an `SMSMessages` entry to a local list named `mesages`, taking `messagetext` from `messageList[i]` and `receipent` from `numberList[i]`. It then turns the list into an array for the request's `smsmessages` field, next to `user`, `password` and `originator`. The only problem is the misspelled local name. The work is a plain rename to `messages`, at the declaration, at the `Add` call inside the loop and at the `ToArray()` call.

I am leaving the `receipent` property alone. It belongs to the `SMSMessages` type and is probably bound to the provider's request format, so renaming it could change what goes over the wire. The same goes for `iysFiltelenme` on the input type. Since the variable is local, nothing outside the method needs to change. Existing sends should produce exactly the same payload, so a build plus a check that the message array matches the input pairs is enough.